Saved RTMP details are stored as an RtmpInfoModel, but the code that still works with the older LegacyStreamInfo shape has no easy way to get them. Callers need a single, consistent conversion so that older code paths can see the saved server URL, key, room and capture time.

LegacyStreamInfo carries RtmpUrl, StreamKey, FullUrl, RoomId, SourceUri, RawJsonSummary and CaptureTime. Its IsValid property checks RtmpUrl and StreamKey for null or empty. No path exists today from an RtmpInfoModel to that shape. Each caller would have to copy the fields by hand and decide how to treat nulls, and different callers would likely decide differently. I am adding a static FromModel factory on LegacyStreamInfo. It maps FullPushUrl to FullUrl and SourceDetail to SourceUri, turns any null string into string.Empty, and sets CaptureTime from UpdatedAt.LocalDateTime.

A factory keeps the mapping in one place, matching the FromModel helpers being added nearby, for example on AccountModel. Because nulls become empty strings, a model with no saved key still gives IsValid as false and not an exception. Tests should cover both cases: a fully populated model maps field by field, and an all-null model gives empty strings and is invalid. The call sites still need a check for whether the local-time conversion of UpdatedAt is what they expect.